A TBoolean field cannot say whether it is a flag the user sets among an element's properties. The snap settings' Ortho, SnapToFloorplan and SnapToObjects flags need to be marked as user-facing. All other booleans should keep their current behaviour.

TBoolean's constructor takes the value, serialize, the schema arguments and AllowDBNull. It stores Value, Serialize and AllowDBNull, then builds a schema whose range is fixed at 0 to 1 with step 1. Nothing on the wrapper records whether the flag belongs among the user's properties. I want that fact on the instance and not in the schema. The comment says True and False wrappers already get separate cached schemas, so putting an extra dimension into that cache key seems wrong for a per-field flag.

I'll add an optional showInProperties parameter at the end of the list, defaulting to False, so positional callers keep working. It is stored in a ReadOnly ShowInProperties property, since it describes the field and shouldn't change after construction. The snap element then passes showInProperties:=True for its three flags. A test should confirm the default is False, that the named argument sets the property to True, and that Value, Serialize and AllowDBNull are unaffected.